The generated test scene lacks what the game's enemy spawning and player spawn flow need. The game manager has no spawn effect, and rooms have no enemy spawn point. So enemies cannot appear at a room location, and the spawning, pickup and wave behaviour cannot be exercised in tests.

The host builds the scene by hand. It wires up the game manager with `playerPrefab`, player lists and the PVP timer, but leaves `spawnEffect` unset. Code that spawns players with that effect probably ends up with a null prefab. Each generated room gets a door, an exit box and an entrance, but nothing for enemies to spawn from. The new tests look up a `SpawnPoint` with `FindObjectOfType`, call `SetEnemySpawn(3)` and expect three tagged enemies after waiting. Other tests count kills and watch pickups drop, so rooms need a real spawn point.

I'll assign `Prefabs.Particles[5]` as the spawn effect. I still need to check that index is the intended particle. For rooms, I'll add an `EnemySpawnPoint` child at local (0, 0, 40), inside the room and well past the entrance at z 2. I'll point `spawnPoint` at its own transform. That keeps each spawner local to the room, so it moves and is destroyed along with the room. Tests seed Random with 7, so group sizes stay deterministic.